The device manager's method for switching the run format carries an "Async" suffix, yet it is void, runs synchronously and returns nothing to await. Its doc comment also names the wrong second format. Callers are misled into thinking the call is asynchronous. The name and documentation should match what it really does.

ChangeRunFormatAsync is a void method. It sends a bare "D" or "E" (dSetDiagnosticRun or dSetUserRun) with no end-of-line through SendDevice and waits for no reply. Its own comment admits it "runs synchronously despite its name". The param doc says the argument must be User or Factory. The code only distinguishes User from everything else, though, and one of the callers in the Y86 setup capture flow passes Diagnostics. In that flow it sits right beside awaited calls such as StopDiagnosticsCaptureAsync. A reader could easily think a missing await is a bug, or "fix" it into an await that cannot compile.

I could make it return a Task. But nothing here is asynchronous, so that would only add ceremony. Renaming it to ChangeRunFormat is the honest fix. I'll update the param doc to User or Diagnostics, trim the now-redundant comment, and fix the constant's summary that names the method. Both call sites in the capture state machine change. I should search the project for any other callers. Behaviour is unchanged, so a successful build is the main check. A test could still pin down that User sends "E" and Diagnostics sends "D".